The UI test helpers can enter plain payments and deposits, but not a payment split across several categories. That leaves the split-entry dialog, and the reports that depend on split rows, untested. Test authors need a way to split the payment about to be entered into lines of category, description and amount, and then record it. After a split, entering the payment must keep the "Split Transaction" category and the split total, not overwrite them. Categories should also be chosen reliably as a real list item, so payments and deposits land in the intended category on every platform.

Right now AddPayment and AddDeposit select the register tab and assign strings straight to the combo and textbox Text properties, then click the add button. Assigning Text to cmbPaymentCategory or cmbDepositCategory probably does not select a list item when the combo is a drop-down list, at least not consistently, and the categories are list items. I'll pick the exact entry with FindStringExact and set SelectedIndex instead. When the string doesn't match, that index is -1 and the selection is cleared, which suits the common case of an empty category.

The split flow is the harder part. A split is opened from lnklblPaymentSplitEntry, which shows frmSplitEntry modally. LinkLabel has no PerformClick, so I'll call its non-public OnLinkClicked through reflection with the first link. Because the dialog blocks, the answer must be registered with Answer before the click. Inside the answer I'll add one grid row per "Category;Description;Amount" line, call subCalculateSplitTotal, and press btnSave. After that the register should show "Split Transaction" with the summed amount, and the category combo is probably disabled. So AddPayment has to leave the category alone when the combo is not Enabled, and leave the amount alone when strAmount is empty. A test can then call SplitPayment and then AddPayment("Store", "").

Two other places need work. The Ui answer timer currently answers a modal form on the first tick that sees it. That can be before the dialog's own message loop is running, so a form should only be answered on a later tick, which means tracking forms already seen. frmSplitEntry also fills colSplitCategory while a cell may be in edit mode, and Mono throws when it refreshes an open combo editor with no selection. Clearing grdSplitEntry.CurrentCell before filling the list avoids that.

Edge cases: each line must hold three fields split on ';', or indexing fails. A description set before the split is replaced by the later AddPayment call, so the test should pass the same one. A test should split "Food;Bread;12.50" and "Fuel;Gas;30" and assert that the category reads "Split Transaction" and the amount reads $42.50. It should also check that the SplitEntry table holds both rows, that the register row shows the total, and that reopening the row shows the split label. The spending and budget reports should then count each split line under its own category.